When a single part of an edition, such as Violin I, is paid for on its own, the edition's print page ignores that payment. The part's row keeps showing an enabled print button instead of counting down the print time the payment grants. Only an edition-wide payment currently starts a part's countdown. A part bought individually should show its own running print time and disable its print button while that payment is active, just as an edition payment does. Without this, the page misrepresents what the user has paid for.

In the print view model, SetupViewPrintStatus asks ActivePrintRequests for the latest succeeded payments. It keeps only the edition payment from the first out parameter and discards the second one. Every part then goes through UpdatePrintItemStatusAction with either that paid edition or the stored _editionPayment. An instrument-level payment therefore never reaches a part's row. The row's timer label stays hidden and its print button stays enabled even though the part has an active print time. That is the bug.

The list of succeeded part payments is already being produced, so I don't need a new query. I can keep the second out parameter as a list and match each part against it. The match uses the payment's InstrumentVersionRef against the part's Version, which is also one of the two ways the later PartPrintStatus lookup links prices to parts. The fallback order is: the paid edition first, then the part's own payment, then _editionPayment. An edition payment covers everything, so it still wins. A part with no payment of its own behaves exactly as today. I'll initialise the list before the call, because the null-conditional on ActivePrintRequests means the out assignment may not happen. FirstOrDefault on the empty list then gives null and the fallback continues. UpdatePrintItemStatusAction keeps its signature. Its doc comment should say it now applies either the edition's payment or the part's own. I could rename the parameter, but that is optional.

Edge cases need some thought. Several payments for the same version could exist, and FirstOrDefault takes whichever comes first. I'm assuming GetLatestSucceededPayments already reduces these to the latest per part, but that needs a look. Payments for other parts must not leak across rows, and the version match handles that. The second Parts.ForEach that sets PrintStatus is separate, and I'm leaving it alone.

The Mac UI test should pin the visible outcome. After the existing edition printing flow, the test creates a payment itself through IPrintPaymentService for Violin I's version (pt-mozart-525-vn1-v1) at the Instrument level, with an empty Pages list. The part is free, so the payment succeeds. The test then cancels back to the free work's page and reopens print. It re-resolves the tab view, the table and the Violin I row, because the old views are stale. To avoid duplicating the row lookup, I'll turn it into a local function that both places call. The test then waits until the timer label is visible, reads a countdown starting "71" in minutes:seconds form, and the print button is disabled. That proves the row is counting down the part's own payment rather than offering to print. The test needs a using for the print contracts namespace and one for System.Collections.Generic.